The vector helpers in the geometry namespace cannot yet answer three questions that the new custom-join and plane-distance code asks. What is the in-plane direction from one point to another? Does a vector point the same way as another, allowing zero? Does one point lie farther along a direction than another?

The class already has instance-style helpers. One lays a vector onto a plane, GetVectorOnPlane on an XYZ. Another checks whether two vectors are parallel or antiparallel, using normalized comparison within the host's tolerance. The new join dimension analyzer and related code work with pairs of points, so I want a static GetVectorOnPlane(a, b, plane) that takes b - a and reuses the existing projection rather than duplicating it. As its summary says, the result is zero when the points coincide or share a plane normal. I also want IsVectorsEqualOrZero, which returns true for a zero first vector before normalizing, so it never normalizes a zero first vector. Otherwise it compares unit vectors, which differs from the existing check in rejecting opposite directions.

IsPointGreatherThenInVector projects a - b onto the normalized direction and requires strictly more than 1e-6. It matches the 1e-6 used by IsPointsEqualInVector elsewhere, so "equal" and "greater" don't overlap. The name's spelling is unusual, but callers probably expect it as is. Tests should cover a zero vector, opposite vectors being rejected, and points exactly 1e-6 apart not counting as greater.